Exported OBJ files carry texture coordinates in raw texels, while the renderer draws with those texels divided by the texture size. A level or model opened in Blender or another tool therefore shows its textures tiled many times over and does not match the editor view. The export should write the same UVs the renderer uses. It should also be checked that a thing's model (for example a crate) lands in the OBJ next to the level geometry. The regression test should cover both points, so the export stays faithful to what is seen in-game.

Today `AddPolygon` takes each texture vertex as it comes and writes it to the vt table unchanged. A missing vertex (Vec2.Infinity) becomes (0,0). Surfaces and model faces hand it texel coordinates, so a 64-texel span on an 8-texel-wide material ends up as 64 in the file, where the renderer uses 8. The fix belongs in the writer itself, not in the Blender script. Importers other than Blender read the .obj directly, so the numbers have to be right at that point. I look up the material by name. I divide by its width and height, each capped at 256, which matches what the renderer does. I leave the values alone when there is no material, or for IJIF, whose coordinates the renderer passes as they are.

The existing test, `ObjExportWritesTheLevelsVerticesAndFaces`, counts v and f lines only against the drawn level surfaces. Its summary notes the things have no model, so models are never exercised, and it never looks at vt lines. I create a crate with `Thing.Create` at (1, 1.5, 0.5) with the form's renderer. I do this after the drawn-surface and vertex counts are taken, so those numbers still refer to the level alone. A crate is a cube, so I expect 8 more vertex lines and 6 more face lines. Every face line must still have five fields.

For UVs I collect every number on the vt lines, parsed with the invariant culture so a comma-decimal locale can't break the test. The distinct sorted set should be exactly 0, 1 and 8. The level gives 0 and 64/8, and the crate gives 0 and 8/8. Any raw texel value or a wrong divisor shows up as an extra or missing entry. I rename the test and extend its summary to say this.